The reader of old circuit files needs more information on each connector than the connector class holds today. It needs the record name the connector came from, the side of its component it sits on, whether it is a label connector, and, for labels, what signal kind and description it links to. Without these, imported connectors cannot be placed or linked correctly.

Today the connector class carries a mark field and the measured-value flags (show_p, show_q and so on), but it keeps nothing from the old file format. The reader of old files is being extended on the component side as well: snap distances, label flags, and a reference to the object a designation text shows. So the connector needs matching state. I am adding a plain string for the record name (PConnection, EConnection and similar). I am adding an enum for the side of the component, computed from the existing _f3890_() value. 4 maps to Left, 6 to Right and 8 to Top, and everything else falls to Bottom. With no component the result is NA.

I compute the side rather than store it, so it cannot drift when the component turns. The label check is a property over the five label kinds of _f274a_, not a stored flag, for the same reason. The extra info is a small nullable class, because only label connectors use it. Null means there is no link. A test should pin down the side mapping, including the NA case and the Bottom fallback, and should check that the label property is true for every label kind and false for the others.